On Mono, choosing "Doble circuito" as the predominant circuit in either general-data dialog (the standard one and the NL one) does not leave the cruceta list showing the double-circuit options. Users should get "Doble circuito", "Danubio", "Port. 1 Nivel", "Port. 2 Niveles" and "Ninguna de las anteriores", as they do on .NET. Both dialogs should behave the same on both runtimes.

When the predominant circuit changes, the handler in FDatosGenerales and FDatosGenerales_NL writes the configured phase count into NUDNumFases.Text and then calls ActualizarCrucetas. On Mono, a NumericUpDown keeps its old Value when its Text is set from code. ActualizarCrucetas probably reads the phase count from Value, so it builds the cruceta list for the wrong number of phases and the double-circuit options never appear.

The smallest fix is to sync Value from Text just before ActualizarCrucetas, only when Type.GetType("Mono.Runtime") finds a type. That leaves .NET behaviour alone. The other route would be to rewrite every place that sets Text so it sets Value instead. That touches more code in both forms and risks changing how the .NET dialogs validate. CDec(NUDNumFases.Text) assumes the text is numeric, which should hold because it comes from MConfiguracion. Both forms need the same line.

The test is a theory over both dialogs. It selects "Doble circuito" in CBCircuitoPredominante, reads the items of CBCrucetaPredominante and then presses BCancelar. It asserts the exact five-item list in that order.